The SDSGlobal wrappers for the worker "on behalf of" reference lookup, the delegated worker list and the hierarchy worker list do not line up with the chain-of-command helper. They should build and run through any registered extensions, so these lookups and lists keep working.

Right now each of the three wrappers sets up the call-depth stack, pushes frame 0, and then calls SDSGlobal.SDSGlobalCoCHelper.luz, lva or lvb. Each call passes a null receiver cast to SDSGlobal.SDSGlobalCoCHelper, and the lookup call also passes _formReferenceControl. Those short names and the helper-typed cast probably do not match what the helper declares. The sibling wrappers are being moved to a null cast to SDSGlobal, and the send-mail wrapper is being moved to a sendMailChain entry. So I expect these three calls to fail to resolve, or to bind to the wrong overload.

I will point each call at its descriptively named chain entry: WorkerOnBehalfOflookupReferenceChain, getDelegatedWorkerListChain and getHierarchyWorkerListChain. Each gets a null cast to SDSGlobal, which matches how the other wrappers pass the receiver. I will keep the arguments and the stack handling as they are. I still need to confirm that the helper declares exactly these names with an SDSGlobal first parameter. A test should register one extension per method and check that the wrapper returns what the extension returns. It should also check that the extension reaches the body when it calls next.